In DlgSelSkillToForget, local variables carry names that say nothing. Start stores the in-fight check in a local called "flag". It names the two instantiated prefabs "gameObject" and "gameObject2", and Show also names its dialog instance "gameObject". The name "gameObject" also shadows the MonoBehaviour property of the same name, so a reader cannot easily tell whether a line touches the dialog itself or a child prefab. I want these locals to say what they hold. This fits the same cleanup being done across the other Dlg classes' Show helpers. Behaviour must stay exactly the same.

Start checks whether WorldProxy.instance.curFight is non-null and stores the result in "flag". It uses that value to toggle bgNormal and bgFight, and to choose between dimming bgFight to alpha 0.2 and instantiating the PetDetailInfo prefab. After that it always instantiates PetSkills, parents it under this transform, resets its scale and position, and calls SetPet with myPet, OnSelSkill and skillIdToLearn. The static Show opens the dialog through DlgUtil.ShowDlg and calls SetData on it. None of that logic is wrong. The problem is only the names. Inside a MonoBehaviour, a local called "gameObject" hides the inherited property, and "gameObject2" gives no hint that it is the skills panel.

I'll rename the locals by role: "inFight" for the bool, "goDetail" for the PetDetailInfo instance, "goSkills" for the PetSkills instance, and "go" in Show. The short "go" matches what the other dialog Show helpers (DlgPvp_VS, DlgRoleCard, DlgRename and the rest) are being changed to, so the static entry points read the same everywhere. I considered extracting a helper for the repeated instantiate-parent-scale-position sequence, since Start does it twice. That would go beyond a rename, and any other dialogs that repeat this setup would then differ, so I'll leave the structure alone. Using base.transform stays as it is.

The main risk in a rename like this is a missed occurrence. If a later line still said "gameObject" after the local was renamed, it would quietly bind to the component's own GameObject instead of the prefab instance. The code would still compile and would parent, scale or call GetComponent on the wrong object. So I need to check that every use inside the else branch and after it points to the new local. The comments about the fight case and about SetData running before Start stay accurate and need no edits.

No behaviour changes, so there is no new test to write. A manual check should open the dialog both outside and inside a fight. Outside a fight, the detail panel and the skills panel should both appear, parented and zeroed as before. In a fight, only the dimmed background and the skills panel should appear. Picking a skill should still reach the callback.